This is a readability cleanup in MarkerTarget with no change in behaviour. GetTooltip builds the tooltip heading in a local called `icon`, even though it holds a title string such as "Treasure chest" or a shop's localized name, never an icon. The constructor also type-checks for BuildingTradingPost and then casts the same value again. Readers are misled by the name and have to read past the double check. Tooltips and interaction routing must stay exactly as they are.

In GetTooltip, the switch on Kind fills a local named `icon` with a display string for each case: fixed labels for Treasure, Hermit and Reward, a chosen label for Road, and a Clickable-based localized name for Shop. That value is returned as the Title element of the tuple. The name `icon` is confusing beside the MarkerIcon enum that the switch is on, and it invites someone to think a sprite or glyph is involved. I'll rename it to `title` to match the tuple's field name, changing the declaration, every assignment and the return. It is a purely local rename, so no callers are affected. In the constructor, `clickable is BuildingTradingPost ? WorldSites.TradingOverlay((BuildingTradingPost)clickable) : clickable` tests the type and then casts separately. A declaration pattern, `is BuildingTradingPost post`, binds the typed value once and reads more cleanly.

I considered going further, for example restructuring the tooltip switch into an expression. That would widen the change for little gain and risk subtle differences, so I'm keeping both edits minimal. Neither edit should change behaviour: the pattern variable is only used in the true branch, and non-trading-post clickables still pass through unchanged. Existing tooltip tests, if any, should still pass. The cases worth confirming are the Road label selection, a shop title, and a trading post marker still routing interaction through its overlay.